The group data needs a way to build a group from every stored column in one step: disabled flag, server project and built-in status, not just sid, name and description. Group member edits must also be rejected when they would drop the built-in admin user from Administrators.

Today `GroupInfo` can only be built from sid, name and description. A reader filling in `Disabled`, `ServerProjectGuid` and the built-in flag has to set them afterwards. `isBuiltIn` is set through its field, so it probably has no public setter. I will add a constructor taking the columns in the order the data layer's NewGroup/UpdateGroup parameters use. It chains to the existing one, so sid, name and description are still set in one place. A matching constructor is going onto `UserInfo`.

For members, I want a static check on plain `Sid` arrays, with no database access. It mirrors the user-side membership check. It returns true for any group other than Administrators. For Administrators it needs `Sid.BuiltInSids.admin` in the list. An empty list for Administrators fails. A null array for Administrators would throw inside `Array.Exists`. I still need to confirm that `Sid` overloads `==` with value equality, or the comparison goes by reference. Tests should cover Administrators with and without admin, another group with an empty list, and the constructor setting all six values.